The add-in fails to compile in the tree JSON store. Loops that read workbook custom document properties and worksheet names treat each item as a plain object and then read its Name, which the compiler rejects. The store should build cleanly so the add-in, the PrecisionTree import and the job tests that load it can run.

TreeJsonStore loops over COM collections through a cast to System.Collections.IEnumerable. One loop reads the workbook's CustomDocumentProperties and looks for the legacy property. The other collects sheet names before it picks a free MC_Tree name. Both declare the loop variable with var, so it is typed as object, and the later (string)p.Name and (string)sheet.Name do not bind. The outer values are dynamic, but that does not carry through the non-generic enumerator. I will declare the loop variables as dynamic so member access is resolved at runtime, which matches how the rest of the file talks to Excel. A typed interop interface is the other option, but this file uses no interop types. The using for MelvaNia.Ui.View looks unused here, so I am dropping it; I still need to check that nothing in the file depends on it.

Runtime behaviour stays the same. If the workbook is null, reading its Worksheets still throws inside the try, before the sheet loop, and the catch swallows it, so the name falls back to MC_Tree_1. A test should load a workbook that has the legacy property and read the tree back from it. A second test should check that a new tree takes the next free MC_Tree_n name when earlier ones exist.